The range-insert wrappers, such as SpliceRange and SpliceMfRange, forward to helpers with opaque names like mrk and njn. A reader can't tell what each call does without chasing it. Each one should name the operation, a forward-iterator range insert, so these wrappers read plainly.

Each wrapper here builds a default Std.forward_iterator_tag and passes it, along with the container pointer and the _Where, _First and _Last iterators, to a helper with a meaningless short name. SpliceRange calls mrk with a Std.acl pointer, and SpliceMfRange calls njn with a Std.mf pointer. Similar wrappers call kwx, ifr, kqz, lun, mmu, jqe, kbd, kbe and kbg. They all do the same thing for different container types: insert [_First, _Last) before _Where, using the forward-iterator overload. I'll give all of these helpers one descriptive name and let C# overload resolution pick by the container and iterator types. That beats inventing a distinct name per type.

The helper declarations need renaming too, along with every call site. Doc comments that mention the old names, such as "overload of kqz", have to change as well. No two helpers may end up with the same parameter types, or the calls become ambiguous; that still needs checking. Behaviour shouldn't change. A build plus the existing range-insert tests should confirm each wrapper still reaches its type's overload.